From the task browser, a user who opens one of a task's default demand lines (item, inside or outside labor, inside or outside other work, or miscellaneous cost) does not get the demand-template editor for that line type. The task browser's defaults need to open in the matching demand-template editor, so that users can review and change a task's planned demands from where they are managing the task.

Right now this block registers the task picker as the browse table for WorkOrderTemplate through TblRegistry.DefineBrowseTbl. It registers nothing for the six demand template schemas, so a lookup by table for DemandItemTemplate, DemandLaborInsideTemplate, DemandLaborOutsideTemplate, DemandOtherWorkInsideTemplate, DemandOtherWorkOutsideTemplate or DemandMiscellaneousWorkOrderCostTemplate has no edit Tbl to find. The task browser's demand defaults probably resolve their editor through that registry, which would explain why they do not open.

My plan is to register each one with TblRegistry.DefineEditTbl, using a lambda so the Tbl is built only when it is asked for, the same lazy style as the DelayedCreateTbl picker next to it. I am passing false to each creator's flag arguments, and both flags are false for the outside labor and outside other work variants. I still need to confirm what those flags mean and that false gives the general-purpose editor, not a view that only fits when the editor is embedded in another form. I also need to check that no other place already defines an edit Tbl for these schemas, because a second definition could conflict. A test should open each of the six demand types from a task's defaults and check that the matching editor comes up.